The automatic release that the LANDAVEL import performs currently releases residents with the ReleaseAll release type. This import-driven release should not disburse funds; it should close the resident the same way the other interface-driven automatic releases are now meant to. Inconsistent release types give inconsistent financial results.

In this GenericImport path, when the import decides a resident should be released, it calls Entity.ReleaseResidentOrig with FinancialEntity.ResidentReleaseType.ReleaseAll. The comment is "AUTOMATIC RELEASE BY LANDAVEL", and AutoPaymentRefundEnabled is read from global settings on each run. The full roster close and the Spillman interface are moving their automatic releases to ResidentReleaseType.NoDisburse. This path should match them, so an import-triggered release does not disburse funds.

I change only the release type argument. The comment, the dates set to Date.Now, the zero amounts and the auto-refund flag all stay as they are. I don't add a setting to choose the type, because the other automatic release paths hard-code the type as well. I still need to check that NoDisburse exists in this overload's enum and accepts this argument shape. A test should confirm that a LANDAVEL import release records the NoDisburse type, creates no disbursement, and still passes the auto-refund setting through.